The CreatedAt and ExpiresAt properties each build their own Unix-epoch DateTime inline, which duplicates the conversion and drifts from how the rest of the codebase handles epoch timestamps. Both should use the project's shared epoch reference, with results unchanged.

Today both CreatedAt and ExpiresAt construct a fresh DateTime for 1970-01-01 00:00:00 UTC, add the notification's millisecond value, and call ToUniversalTime. The logic is right, but the epoch literal is repeated in both properties. A new DateTime is also constructed on every access. I want both to start from TimeHelper.UnixStartTime so the epoch is defined in one place. I still need to confirm that UnixStartTime is exactly the 1970-01-01 midnight UTC value with DateTimeKind.Utc. If it were Local or Unspecified, ToUniversalTime would shift the result, and the XML comment's claim that an already-UTC value is left unchanged would stop holding.

I am keeping AddMilliseconds and ToUniversalTime as they are, so the output and the documented example of 1500 giving 1970-01-01 00:00:01.5 UTC stay the same. I considered a private static epoch field in this class, but that would just add another copy alongside the shared helper. A test should pin 0 to the epoch, 1500 to the documented instant, and check that Kind is Utc for both properties.